When the perfect hero is already the one in use, choosing it again still gives five gems and pops the perfect feedback again. A player can repeat this to farm gems. The reward should come only when the player actually switches to the perfect hero, not when they reselect the hero they already have.

Today the reward block checks only that `_perfect` is set and that `newSuperHero` equals `_perfectSuperHero`. Reselecting the current hero passes that check again, so `SpawnGems` runs again and the `_perfectFeedback` scale tween restarts. Just above, the same method already treats `newSuperHero == currentSuperHero` as "no real change" and turns off `playSmoke`. The fix is to add `newSuperHero != currentSuperHero` to the perfect condition. I could instead clear `_perfect` after the first award, but then a later switch away and back would not reward the player. That is probably intended behaviour, and clearing the flag is a bigger semantic change than needed.

The comment should say "switching to" rather than "picking." In the race test, after the existing `ChangeHero` that earns the perfect, a second `ChangeHero` call should not spawn more gems or restart the pop. The feedback scale should still follow the first 0.2 s grow and 0.5 s hold, so it reads 1 at 0.25 s.